The UDP wrapper class is hard to read because several of its private names say nothing about their purpose. The two lock objects, obj1 and obj2, do not show which one serializes sends and which one guards delivery of received bytes to the listener. In ReceiveCallback, the async state is named as if it were a client. In the local-IP lookup, the adapter name is stored in a variable with a misspelled name. Give these names that describe what they hold, so readers and future maintainers can follow the locking and the flow correctly. Behavior must not change.

AsyncUdpClass has two private lock objects. obj1 wraps the body of Send, which, per its comment, runs one send at a time because each send replaces sendDone. obj2 wraps the block in ReceiveCallback that calls ByteReceived on the callback thread. Nothing in those names links either lock to its role, so a reader has to find every lock statement to work out what each one protects. I'm renaming them sendLock and receiveLock so the role is visible where they are declared. The class that owns this UDP object is getting the same cleanup at the same time, with __lock1 and __lock2 becoming __lockRecvInfo and __lockMotionData. The naming will then be consistent across both files.

Two local names get the same treatment. In ReceiveCallback, the async state is cast to UdpState but stored as udpClient1. That reads badly next to the udpClient field it holds, as in udpClient1.udpClient.EndReceive. Calling it udpState fixes that. In GetLocalIP, NciName is a misspelling of nicName. It holds NIC.Name and drives the substring checks for "WLAN", "以太网" and "Ethernet", so the correct spelling matters for anyone searching the code.

I'm renaming rather than restructuring. I could merge the two locks, or drop the receive lock on the grounds that only one receive is outstanding at a time. Either would change concurrency behavior, and I want this to be a pure rename. Each lock keeps its exact scope, and the receive path keeps the behavior its comment describes: the next receive starts only after the listener returns. The one real risk is missing a reference. Every field is private and every local is method-scoped, so the compiler will report anything left over. I still need to search the rest of the class for other uses of obj1 or obj2 that may sit outside these hunks.

There is nothing new for a test to pin down. Existing behavior should hold: two sends from separate threads still run one after the other, received bytes still reach ByteReceived along with the sender's endpoint, and adapters are still grouped into Wi-Fi, Ethernet and other by name. A clean build plus a loopback send/receive round trip is enough to confirm nothing moved.